The League class has two private helpers that do the same thing: each casts a snapshot's value to a dictionary. The rewards handler uses one and other code uses the other. The duplicate should go, so that one helper serves every snapshot read. A small timestamp-parsing return is also clumsier than it needs to be.

Right now there is `GetSnapshotValue(ValueChangedEventArgs)`, which returns a `Dictionary<string, object>`. There is also a separate `SnapshotValue` further down that casts `args.Snapshot.Value` to the same type. The rewards value-changed handler is the only caller of `SnapshotValue`, which it uses after checking that the snapshot is non-null, exists and that `leagueRewards` is set. I'll switch that call to `GetSnapshotValue` and delete `SnapshotValue`, so there is one place to change if snapshot handling ever gains checks. I should probably confirm that `GetSnapshotValue`'s body does the same plain cast, so the rewards path behaves the same. I also need to search for any other callers of `SnapshotValue` before removing it.

In the timestamp parser I'll return the cast directly instead of going through a local. Its behaviour stays the same: a non-integer timestamp still throws InvalidCastException, as the comment says. A test should check that reward updates still reach `leagueRewards.Update` with the snapshot dictionary.